In the S94x submitter, the local variable that holds the result of GetExistingFilingSnapshotID is named existingFilingInfo. The name suggests a filing-info object rather than an integer snapshot ID, which misleads readers. It should be renamed so it reads accurately, with no change in behaviour.

The submit path calls wsClient.GetExistingFilingSnapshotID and stores the int result in existingFilingInfo. That value is then passed to ValidateFilingSnapshot and to BuildAndSubmitFilingSnapshot3. The name sits next to newFilingInfo, a string that becomes ws.FilingInfo.EFileID, and next to the ws.FilingInfo object itself. A reader can easily take existingFilingInfo to be a FilingInfo or an EFileID when it is really a snapshot ID. I'll rename it to existingFilingSnapshotID so it matches the method that produces it and the snapshot parameters of the two methods that consume it.

The variable is local, so only its declaration and its two uses change. The argument order and values passed to ValidateFilingSnapshot and BuildAndSubmitFilingSnapshot3 stay the same, and newFilingInfo stays as it is because it really is the EFileID. Since this is a pure rename, no new test is needed. A clean build, plus any existing submit tests still passing, confirms nothing else referred to the old name.